The coin position/size helper declares its two random inputs in a confusing order: `rnd2` comes before `rnd`. Anyone reading a call site naturally assumes the first random value is `rnd`, which makes the code easy to misread or break. Please make the names follow the argument order, with coin placement and sizing unchanged.

Today `GetPosScale` takes `rnd2` as its fourth parameter and `rnd` as its fifth. Inside, the fifth value (`rnd`) drives two things: the horizontal position through `rect.Lerp(rnd, y)`, and the size term `rnd*(1-rnd)/0.25`, which peaks at 1 when the value is 0.5. The fourth value (`rnd2`) only feeds the `Mathf.Lerp(0.8f, 1, …)` size scale. The logic is fine. The problem is the reversed naming, which invites someone to "fix" a call site or swap arguments by mistake.

I want the signature to read `rnd, rnd2` in positional order. I will not reorder the arguments at the call sites, because those may be spread around. Instead I swap the names everywhere inside the body, so each position keeps its exact role. The fifth argument, now `rnd2`, still drives the position and the peaked size term. The fourth, now `rnd`, still drives the 0.8–1 scale. The comment about the peak moves with the name. Because the mapping by position is unchanged, callers need no edits, though I will still glance at them to confirm none pass named arguments. A test should check that for fixed inputs, `pos` and `size` come out identical before and after, including when the particle-effect easing branch applies.